When a file is compared and then disappears from the left before the user runs Copy to Right, the copy cannot work. The row should not be marked as synced anyway. The user should get the "can't save back" message, and the row should stay marked as changed so it can be retried. Separately, a double click on the grid or "Open Left Selected File" with no row selected should do nothing and open no compare window. Both behaviours need regression tests so they stay fixed.

Right now the copy path calls intergratedCopy and then sets tmpRow.changed to false and records the written path, whatever happened during the copy. If the left file is gone, the user may see a warning, but the row still looks synced and the grid no longer matches the disk. I am making a failed disk copy return null from intergratedCopy and having the caller return early in that case, so the row is left as it was. The grid code carries that fix. In this test file I need to pin the behaviour from the form's side.

For the test, I move a.txt out of the source folder into the temp dir rather than deleting it, then move it back afterwards. That way the later Copy to Right and Copy to Left steps still run against the fixture they expect. I select and check the row the same way the following step does, then call toolStripButtonWriteToRight_Click. I assert that a seen message ends with "can't save back so move it to somewhere manually then try again." and that the a.txt row's changed flag is still true. The confirmation dialog still appears first, so the expected confirmed list gains a second "Copy 1 checked item(s) from the source (left) to the destination (right)?" entry.

I also want a guard for the no-selection case in the grid test. It calls dataGridView1_DoubleClick and openLeftToolStripMenuItem_Click while no row is selected, then asserts that no visible FileCompare sits in Application.OpenForms. Neither call should open an empty compare window, so these handlers need a look to be sure they return early without a selected row. The check goes before the existing double-click-on-a.txt step, so any window that step opens cannot be mistaken for one from these calls.